TrimMinmumValue rounds whatever digit happens to be last in the value's default string form. Which decimal place gets snapped depends on the number, so 12.3 turns into 12. Values in mm should always snap at the fifth decimal, the 0.01 um place, to 0.05 um steps, and values with fewer decimals should stay unchanged.

Right now TrimMinmumValue calls value.ToString with no format. It reads the last character of that string with Mid and rewrites it: 1 to 4 become 0, 6 to 9 become 5. Default ToString drops trailing zeros, so the digit being snapped moves with the number. For 12.3457 it is the fourth decimal. For 12.3 it is the first, and the value collapses to 12. The stage config copy's summary even records this, so the flaw is known, not an accident. The fix is to format with "F5". That makes the last character always the fifth decimal and gives a steady 0.05 um step for mm values. A shorter value like 12.3 then ends in 0 and stays 12.3.

The same routine exists in frmPresetConfig and frmStageConfig, so all three copies need the fix to agree. I am changing each one and its comment rather than merging them. Two things still need a look. First, "F5" follows the current culture, so the decimal separator could be a comma when the string is parsed back. Second, values with more than five decimals get rounded by the formatter before the snap. A test should check that 12.34567 gives 12.34565, 12.34562 gives 12.3456, 12.3 stays 12.3, and -40.00003 gives -40.